Two metadata operations misbehave. Asking for procedures with a name pattern ignores the pattern and returns every procedure in the schema. Also, validating credentials by opening a temporary session runs its version query on the main connection, not on the freshly authenticated session. So the check never exercises the new session. Both should use what the caller actually supplied.

GetProcedures accepts procedureNamePattern but passes only catalog and schemaPattern to MetadataProvider.GetProcedures. That method hard-codes "%" as the third parameter of JDBC_GET_PROCEDURES, so every procedure comes back regardless of the filter. I'll give the provider a third argument and forward the pattern. A null pattern still has to become "%" so callers that pass null keep getting everything. Non-null patterns go through unchanged, with no upper-casing, unlike catalog. A test should check that a specific name returns only matching procedures and that null returns the whole schema.

In the temporary-session path, after HanaScramAuthStep authenticates conn, GetVersion() runs "SELECT VERSION FROM SYS.M_DATABASE;" on the hanaConnection field. The existing comment even says so. A broken temporary session therefore goes unnoticed. Rather than change GetVersion() for every caller, I'll add an overload that takes a HanaSession. The parameterless one will delegate with hanaConnection, so other callers behave as before, and the auth path will pass conn. The stale comment needs updating too. Worth testing: a session that fails after authentication should now surface through the catch block.